The versus history request stores the selected mode byte in a local variable named `month`. The name suggests a date filter rather than the Ranking/Simulation mode indicator. Rename it so the code reads correctly and future maintainers don't misread what gets sent. Behaviour stays unchanged.

The request code maps `modeType` to a byte. Ranking and any unlisted mode give 0, Simulation gives 1, and Friendly returns `Result.Locked` early. The byte is then written with `writer.Serialize` for `R_VERSUS_HISTORY`. The comment above already says this value is the mode, but the local is called `month`. Anyone reading the serialize call would assume the packet carries a month filter. That is the whole problem: a misleading name, not wrong behaviour.

I rename the local to `mode` in its declaration, both switch assignments, and the `(byte)` cast at the serialize call. I keep the explicit `mode = 0` in the Ranking case rather than folding it into the default, so the Ranking-to-0 mapping stays visible next to Simulation. The variable is local, so nothing else in the project needs to change. A test, if added, should confirm the byte values: Ranking sends 0, Simulation sends 1, other modes send 0, and Friendly sends nothing and returns Locked.